The inventory menu code relies on bare magic numbers. Body parts are matched as 0, 1 and 2. The ant's custom actions are matched as 1 through 5. The spacing between item slots is a literal 1.75 that is repeated in several places. This makes the switches hard to read, and it is easy to get a case wrong. Changing the item spacing also means hunting down every copy of the number. The code should read in terms of named body parts, named actions and one shared spacing value, with no change in behaviour.

When the menu builds its item list, it switches on modelItem.m_bodyPart using the literals 0, 1 and 2. Each item is sent to the head, mesosoma or gaster container. The item is placed at its index times 1.75 along x, and the ant and tutorial ant equip it if its id matches the saved item for that slot. The centering helper also subtracts length*1.75/2 and then adds 0.875 when the count is odd. The ant's Equip switch uses the same raw body-part numbers, and its animation switch matches customAction against 1–5.

My plan is to switch on BodyParts.Head, Mesosoma and Gaster, to use GVCustomItem.ITEM_OFFSET for the spacing, and to use the GVViewInventory action constants (SLIDER_MOVED, ITEM_EQUIPED, BODYPART_CHANGED, ITEM_BOUGHT, PICTURE) for the animation cases. For a case label like `case BodyParts.Head:` to compile, m_bodyPart probably has to be a BodyParts enum, or the names have to be int constants. That needs a look where the model field is declared and wherever it gets deserialized, so that stored values still map to 0, 1 and 2 in that order. The action constants need to be compile-time constants holding exactly 1–5 in the order used today.

The odd-count correction of 0.875 is half of 1.75, so it is tied to the offset. I'm leaving it as a literal for now. If ITEM_OFFSET ever changes, that value has to follow it, and it should probably become ITEM_OFFSET/2 later. Tests should check that item positions and container centering for odd and even counts come out the same as before. They should also check that each action still fires the same animator trigger, and that ITEM_BOUGHT still fires none.